The survey generators describe their input needs inconsistently: some say "survey", some "required points", some "points or none". The grid generator also uses text alignments that don't fit the set used elsewhere. All survey generators should declare point input the same way. The coordinate grid should take points optionally and still label X and Y along the frame edges.

The coordinate grid generator declares its input as GeneratorInput.SurveyOptional. The contour, map-frame and point-plotting generators use GeneratorInput.Survey, PointsOrNone and RequiredPoints. The input kinds are being reduced to one "points required" and one "points optional" pair. So the grid generator moves to PointsOptional, like the map frame, because it can draw without survey points. The grid code also uses IrTextAlign.TopCenter and IrTextAlign.MiddleRight for its edge labels. Those should probably become the plain Center and Right values so it matches the alignment set the IR appears to be standardising on. I still need to confirm what that enum actually contains.

The label positions stay as they are. X labels sit at bounds.MinY - textH * 1.5, and Y labels sit at bounds.MinX - textH, y - textH / 2. The visible difference is that an X label now centres on its anchor instead of hanging from its top edge, so I should check it still clears the frame. A test should confirm that the grid runs with no points supplied and that the edge labels carry the Format(x) and Format(y) values with the Center and Right alignments. Any other generator or serializer that still refers to the old input or alignment names needs the same update.